When the source image is only slightly smaller than the preview box, by one pixel in a dimension, the settings form's preview sizes its destination area to the whole box instead of the image, so the image is not shown at its real size. The preview bitmap is also never released when the form is disposed.

Right now the preview picks the destination width and height by checking whether the centring offset in DestinationRect is non-zero. That only works when the offset is non-zero or the image is at least as large as the box. When the image is one pixel smaller than Preview's client area, the offset probably rounds down to 0. The code then takes that to mean the image is larger and uses the full ClientSize. I will compare SWidth and SHeight against Preview.ClientSize directly, which says what is actually meant. The offset handling stays as it is, and an image that is equal or larger still gets the box size.

Separately, the form's Dispose never frees PreviewBitmap, so I will dispose it, guarded against null, before DisposeComponents. A test should build an image one pixel smaller than the box in each dimension. It should check that DestinationRect is (0, 0, width-1, height-1) and that the pixel at the far corner of PreviewBitmap carries the expected filtered colour.